Accepting a signed response attaches our private key to whatever certificate is in the file, even one issued for a different key, so the mismatch only shows up later. Accepting and installing a certificate with its key also seems to fail at the points where the code modifies an existing certificate object in place. I want a certificate that was not issued for this request's key rejected at accept time with a clear error. A correctly issued one should come back with its key, export to a password-protected PFX, and install into an existing store exactly once.

Today acceptResponse reads the PEM, casts the object to a BouncyCastle certificate (a CSR or other non-certificate object fails that cast, and the caller reports an invalid file), wraps it in an X509Certificate2 and assigns rsaProvider to its PrivateKey property. Nothing compares the certificate's public key with keyPair.Public. In addCertToStore, when the certificate has a key, it exports a PFX and calls Import on the same object. Both the PrivateKey setter and Import change an existing X509Certificate2, and on current .NET those calls probably throw because the type is treated as immutable.

In acceptResponse I check that cert.GetPublicKey() equals keyPair.Public before building anything. If they differ I throw CryptographicUnexpectedOperationException with a message saying the certificate's public key does not match the request's key. Only then do I create the certificate with CopyWithPrivateKey(rsaProvider), which returns a new instance instead of changing one. I keep the check inside accept rather than leaving it to install, so a mismatched certificate is never stored in certificate. In addCertToStore I replace the Import call with a new X509Certificate2 built from the exported bytes, with Exportable and PersistKeySet flags. The store is still opened with OpenExistingOnly, so a store that does not exist still fails.

The tests need to pin down several behaviours. Passing the CSR PEM itself to acceptResponse throws. A certificate signed for another instance's CSR throws the specific mismatch exception. The matching one has HasPrivateKey set, has the expected subject, and is the same object that getCertificate returns. A PFX exported with a password reopens with that password, with the same thumbprint and with the key. The static file-based addCertToStore into Root and two instance calls into My leave one copy of each certificate, counted by thumbprint. Adding to AddressBook raises a CryptographicException. The tests build on the existing SignRequest, Accepted and caCert helpers, which probably already sign with a test CA.